Several event handlers and controls in the Options window have misleading or misspelled names. The Load handler is still called Form1_Load, the proxy context-menu item reads "Selectex", and the Indexification and LinkPipeline test-login buttons are named as if they set daily limits. Rename them so each name matches the control and what it does, with no change in behaviour.

Right now the form's Load event is wired to Form1_Load. That name is left over from a default and says nothing about the Options window it fills from the options table. The header comment repeats that name. The context-menu item and its handler are spelled markSelectexProxiesAsPrivateToolStripMenuItem, even though its text already reads "Mark Selected Proxies As Private". The SpinRewriter handler is spinRewriterTestLogin_Click, which breaks the ControlName_Click pattern the other test-login buttons follow. The Indexification and LinkPipeline buttons are called indexificationDailyLimitNButton and linkpipelineDailyLimitButton, yet their handlers run the test login. I'll rename the fields, the handlers and the comment. Handling it by only renaming handlers would leave the wrong field names in the designer.

Because the designer files wire these handlers by name, every Click += and the Load += must change in step. So must the field declarations, the constructor calls and the Controls.Add calls, or the build breaks. Any .resx or other reference to the old names probably needs a look too. Displayed text stays the same. There is no logic to test beyond a clean compile. A quick manual check should confirm the window still loads its values and that each test-login button and the mark-private menu item still fire.